Administrators cannot move a business process's existing attachments to a different storage volume. Once files are stored, they stay where they were written. We want a background job in the routing engine that, for a queued migration, moves every remaining attachment of that process's submissions into the chosen destination volume. It should skip attachments that are deleted or already there, so that a run can resume after an interruption or error.

The entity partial for cf_bp_attachment_data already has helpers that fetch attachment rows by a list of ids. Nothing yet answers which attachments a given migration still has to move. The migration service will read a cf_volume_migration row, which carries bp_id and dest_volume_id. So I am adding a static query keyed by migration id. It looks up the bp_id and walks cf_bp_data → cf_submissions → cf_bp_main_instances → cf_bp_processes to find that process's attachments. It excludes deleted rows and rows already stored as FileSystem in the destination volume, so a resumed migration skips work it has already done. I return ids only, ordered by attachment_id, rather than whole entities. The content can be large, and the service can then load and move rows in batches with the existing id-based fetch.

dest_volume_id is nullable, and the comparison against a null destVolumeId needs a look: in LINQ to Entities, "volume_id != null" may translate in a way that does not match what the caller intends. I am also adding DeepClone. It gives a detached copy with the byte array cloned and the old storage_type and volume_id kept, probably so the service can delete the old copy after the row is updated. Tests should check the exclusion of deleted and already-migrated rows, the scoping to the one business process, and the id ordering.